Enemy tanks have three problems. Once an enemy's physics body has been removed, for example when it has no wheel joints of its own, it throws an error on its next shot instead of firing. The separate copies of the caterpillar track materials never reach the renderer. The enemy's own colliders are not actually told to ignore one another. Enemies should keep firing and damaging the player without a body, just without recoil.

Right now the firing path calls GetComponent<Rigidbody2D>().AddForce directly for recoil. When DisablePhysics has removed the body, that call dereferences null and the shot fails. I look up the body once and apply recoil only if it exists. Bullet spawning, bullet force and damage assignment still run either way, so a bodiless enemy still fires. I prefer this to keeping the body alive, because removing it is deliberate. The test builds an enemy, destroys its only joint, empties joints, and runs enough frames. It checks that the Rigidbody2D is gone and that the player's hp drops from 160 to 140, which proves a shot landed.

The other two bugs are in the same file. In the caterpillar setup, caterpillar.materials returns a copy of the array, so writing new Material instances into its elements changes nothing on the renderer. I copy the array once, replace and offset the entries, and assign the whole array back. The loop still runs over caterpillarMat.Length, so that array must not be longer than the renderer's. The collider loop calls Physics2D.IgnoreCollision(colliders[i], colliders[i]), pairing each collider only with itself, which does nothing useful. I nest a second loop so every pair is ignored. The self pairs stay, which is probably harmless. The loop sits above the firing code, likely in the update, so its quadratic cost is worth a look if enemies ever gain many colliders.